When a comment is loaded from a serialized record that has no font family, the comment's text gets a null font name. Such comments should fall back to the default comment font instead. That way they render and save consistently, and nothing breaks later when the font name is read.

In two places, comment records are turned into comment shapes: one where commentShape's text range font is configured, and one where comment.Shape's is. Both assign record.FontFamily to font.Name unconditionally. The size is guarded by FontSize.HasValue, and italic and bold are deliberately recomputed from the record every time. The family, though, has no guard at all, so a record that omits it pushes null into IFontFormat.Name. That probably leaves the font without a name, or throws, depending on how the setter treats null.

I'll coalesce to CommentSerializer.DefaultFontName in both spots. I won't skip the assignment the way FontSize is skipped, because an existing shape could then keep a stale font from before. An explicit default matches the "set every time" behaviour used for italic and bold. I still need to check that DefaultFontName exists on CommentSerializer, or add it next to ItalicStyle. An empty string is not null and would still pass through unchanged. A test should deserialize a comment record with no fontFamily through both paths and assert that Font.Name equals the default, and also that an explicit family is kept.